Several test files each carry their own reflection helper that fills a UI script's unset serialized references with children. The copies have drifted apart in which fields they cover, which children they leave active, and whether they recurse. Tests should build UI objects one consistent, scene-like way from a single shared helper, so fixes don't need repeating in every copy.

In the market tests, `Filled<T>` reads only the nonpublic fields declared on the concrete type. It skips arrays and never recurses into scripts it creates. Each child is a plain GameObject, active unless its part is a MonoBehaviour that is not a Graphic. The map tests' `Fill` walks base types and recurses without limit. The window helper handles arrays and item slots and recurses one level. The `Fill` in `GameScene` is the weakest of them. I'll grow that one into a generic `Fill<T>` that returns the script and takes a `levels` depth. Its children get a RectTransform, and it covers arrays, skips abstract types, and adds the item slot's Button and navigation element. Then the other copies go. Promoting the market version instead would lose base types and arrays.

With a default of zero levels, the market calls keep their no-recursion behaviour. Market tests probably never touch the other differences, but I still need to check. Base-class and public fields now get filled, and a `GUIItemSlot` child is now active. The `Filled` calls in this file must switch to the shared helper, and the `System.Reflection` and `UnityEngine.UI` usings become unused. The market, map and window tests should all still pass. One test should pin recursion depth and item-slot activity.